Machine translation lookup in project segments has three problems. First, it crashes when a project has no associated document. Second, it produces bogus hits for segment parts that are empty or were not located in the segment. Third, when the target segment contains formatting, the highlighted suggestion range has the wrong length. MT hits need to be built reliably, and their start and length need to line up with the formatted target text, so highlights are placed correctly.

When the request info for the MT lookup is built, `projDoc.DocumentGuid` is read unconditionally in the object initializer. A project without a document therefore hits a null dereference before the lookup even runs. I'll drop that property from the initializer and set `DocumentID` only when `projDoc` is not null. The lookup still goes ahead with the rest of the request info.

In the loop over `mtHits`, each hit is turned into a united hit whether or not its corresponding entry in `segmentPartsToLookup` is usable. A part with `Start == -1` was not found, and a part with `Length == 0` has nothing to highlight. Mapping positions for those makes no sense. For such parts I'll set the slot in `mtUnitedHitArray` to null and continue. Whatever consumes that array probably already tolerates null entries or will need checking for it. I'm keeping the array index-aligned with `mtHits` rather than compacting it, because callers likely rely on that alignment.

The length bug is a mixing of coordinate spaces. The start is mapped from a plain-text position to a final position via `FinalPlainTextPos2FinalPos`. The length, however, is taken raw from `mthit.GetText2.Length`. When formatting sits inside the suggestion, the formatted span is longer than that. My fix is to map the end position as well: the plain-text start plus `GetText2.FinalPlainText.Length`, using the same Smallest policy. The length is then end minus start. Tests should cover a target with inline formatting inside the suggestion, a project with no document, and a segment part with `Start` of -1.